Two bugs in the common menu display. The return button's show/hide tweens replay, or fail to replay, because its enabled state is never recorded. Going to the Theatalk main screen when it has no cached work table fades to the private top screen instead. Both should behave correctly.

The show and hide routines for the return button check m_bReturnEnable before playing the UITweener forward or in reverse. Nothing in either branch changes the flag, though. So once the button is shown, a later show call plays the tween again, and a hide call probably never gets past its check unless something else sets the flag. The fix is to set the flag to true when showing and to false when hiding, inside each guard, before the tween starts. That way a repeated call is ignored and show and hide stay paired. It also keeps the state right even if the tween's onFinished is cleared or never fires. Other code that writes m_bReturnEnable still needs a look, so I don't double-handle it.

Separately, the branch that checks m_changeWorkTable for LEVEL_ID.THEATALK_MAIN calls ExecFadeOut with PRIVATE_TOP when the key is missing. That is clearly a copy error, and it should fade out to THEATALK_MAIN. Tests should cover two things. Calling show twice plays the tween only once, and hide after show plays the reverse. Requesting Theatalk main with no table entry fades to THEATALK_MAIN.